The grapple and swing code has accumulated noise that makes the physics hard to read. Vectors are rebuilt field by field where a plain assignment would do, the frame time is read from gameTime again even though the update method already holds it, and several float casts wrap values that are already floats. Tidy this code so the swing math reads clearly. Grapple firing, swing position and launch velocity must behave exactly as they do today. This is a readability cleanup only.

In the update path, when the player is not aiming in the other case, FireVector gets a new Vector2 built from aimVector.X and aimVector.Y. Vector2 is a value type, so assigning aimVector directly already gives an independent copy with the same result. Further down, the swing release calls setSwingVelocity with the frame time recomputed from gameTime.ElapsedGameTime.TotalSeconds. An `elapsed` value is already in scope in that method, and passing it keeps one source for the frame delta. I should confirm it holds the same seconds value, cast to float, before I rely on it.

The two helpers carry casts that do nothing. In setSwingVelocity, timeDiff is a float, so 1 / timeDiff is already float and the (float) wrapper is dead. In getCurvePosition, the inner (float) around length * Math.Sin(radians) truncates to float before it is added to origin.Y, which is also a float. The outer (float) already narrows the whole Y expression, so I can drop the inner cast. The only effect is that the sum is carried in double a moment longer, which is a rounding difference far below a pixel. I am keeping the sign flip and the factor of 20 as they are, and I am not reshaping the expressions beyond removing the redundant parts. That keeps the change easy to check against the current behaviour.

Nothing outside these spots needs to change. A test should check three things. getCurvePosition should return the expected point at a few angles, such as 0 and π/2. setSwingVelocity should return the value in its comment, 3 px over 1/60 s giving 3600. FireVector should equal aimVector after firing.